The pending-update type names have drifted into a mix of naming styles: SCREAMING_CASE values like TOOL_TABLE_GENERAL and TOOLS_ISSUED sit beside verb-phrase names like AddDefaultTool or ToolStockTypeChanged, and several names describe the same kind of change. I want one consistent, concise set of PascalCase names used everywhere updates are queued, so readers can tell at a glance what a device will resync.

This updater queues three pending updates through PendingUpdateDb.UpdateForDevice after a tool changes. It uses TOOL_TABLE_GENERAL for the tool row, TOOLS_ISSUED for the issued record when IssueBehavior requires rewriting it, and TOOL_MAINTENANCE for maintenance. Other code queues the same kinds of updates under different names, such as InsertIssuedTool and ToolStockTypeChanged for issue changes, or ToolMaintenanceChanged for maintenance. So grepping for who triggers an issue resync means searching several names. I am renaming the values to Tool, ToolIssue and ToolMaintenanceChange, in line with the names the other updaters now use. I am not adding aliases, because keeping the old names would keep the confusion.

The values are stored as ints in PendingUpdates and interpolated into SQL with (int) casts. I still need to check that old names which become one value already mapped to the same integer. Otherwise rows already queued would be read differently. Device-side consumers that switch on these values need the same check. A test should check that editing a tool queues exactly these three types at newTool.DeviceLocationID, with ToolIssue queued only when the issued-record branch runs.